In the item button code, the local variable that holds the button's root GameObject is named `objbuf`, which says nothing about what it is. Give it a name that shows it is the root the date and memo text fields are looked up under. This is part of a wider cleanup of vague names, and behaviour should not change.

In the setter on ItemButtonClick, the code takes base.transform.root.gameObject into a local called objbuf. It then passes objbuf.transform to ComCs.GetFindCompornent twice, once for "TextDate" and once for "TextMemo", and writes the date and memo strings into the Text components it finds. The name reads like a scratch buffer. It hides the fact that the lookup starts from the root of the hierarchy and not from the button itself, and that is the one detail someone reading this code needs to know. I'll rename it to root, which matches the expression it holds.

I'll keep the lookup as it is. I won't cache the Text components or switch to transform.Find, because the goal is readability only and the lookup semantics must stay the same. The variable is local, so nothing outside this method refers to it. The same cleanup is renaming vague names in the list view, input, button, STL and SVG code. There is no new behaviour to test. Compiling, and checking that an instantiated item still shows its date and memo, is enough.